The chart class that implements the ZenveLor IOTPicture interface no longer builds against the current ZenveLor type library. It refers to enum members that the library does not define under those names: recalc modes, palette slots, chart zones, price-scale positions and Fibonacci terms. Because of this the picture control cannot be compiled or handed to the host. The class should use the library's own member names so that it builds again. Palette colours, zone-to-area mapping, plot-area allocation and release, and the Fibonacci width should behave as they do now.

The IOTPicture implementation in CChart switches on several ZenveLor enumerations. RecalcChart compares against enuRecalcTemplate and enuRecalcPlot. The palette property maps members such as auxMarkerSymbol, backgroundColor, axesColor and attentionMarkerColor to colours. The zone-to-area function uses enuChartZonePrice, enuChartZoneVolume and the ranges enuChartZoneFullPlot1 To enuChartZoneFullPlot16 and FullPlotScale1 To FullPlotScale16. PriceScalePosition uses hooPriceScalePositionLeft and hooPriceScalePositionNone. FibonacciWidth asks about enuShortTerm, enuIntermediateTerm and enuLongTerm. None of these names resolve against the library we reference, so the class fails at compile time. The logic itself is not the problem.

The fix is to rename each reference to the library's member and keep every branch body as it is. RecalcTemplate becomes enuRecalcChartAll and RecalcPlot becomes enuRecalcChartSystemPlot. The palette slots become enuPalAsstlines, enuPalAsstbuytag, enuPalAsstselltag, enuPalOverlayplot, enuPalBackground, enuPalScale, enuPalScaleText, enuPalSidTxt and enuPalGraphAlert, and each keeps the colour it returns today. The zones become enuChartZonePricePlot, enuChartZoneVolumePlot, enuChartZonePlot1 to enuChartZonePlot16 and enuChartZonePlotScale1 to enuChartZonePlotScale16. The terms become enuTermShort, enuTermMedium and enuTermLong. I could instead declare local aliases or constants with the old names, or write raw numeric values. Aliases would leave two vocabularies for one interface. Raw numbers would silently break if the library renumbers. Using the library names directly keeps the compiler checking us.

The price scale position needs the most care. The library probably has no "None" member. The setter currently accepts only None, so I map that role to enuPriceScaleRight. The getter then returns enuPriceScaleLeft when mbScaleAtLeft is set and enuPriceScaleRight otherwise. The setter raises &H80004001 for any value other than Right. The comments there still talk about Left or None, and the comments near the zone code still say FullPlot. These need a look so they match the new names.

The Case ranges and the bounds test in ReleasePlotArea depend on enuChartZonePlot1 through enuChartZonePlot16 being contiguous and ascending. The same holds for the PlotScale members. The "sixteen full-plot zones" comment assumes this as well. I should confirm the ordering in the library, because a gap would let an unrelated zone fall into the shared full-plot area. Allocation still falls back to enuChartZonePlot16 when no area is free, and release still exits early for anything outside Plot1..Plot16. The Case -1 branch does not depend on library names.

Other partial files of CChart use the same enums and must change together with this one. The pane hide and move code currently bounds by Plot1..Oscillator5 and maps enuTitle and enuChartZonePrice. That code moves to Plot1..Plot16, enuChartZoneVolumePlot and enuChartZonePricePlot. The Fibonacci drawing loop moves from the lngTerm_* names to enuTermShort..enuTermLong. The line-flag and mouse-button references also move to the library's names. Every part of the class has to resolve against the same library, or it still will not build.

A test should first confirm the class compiles. Beyond that, each palette index should return the same RGB value it did before, and the scale colour should switch to silver only when the low 24 bits of the background are &H808080. Each zone should map to its expected chart area, including both ends of the Plot and PlotScale ranges. ReleasePlotArea should ignore zones outside Plot1..Plot16. The PriceScalePosition getter should return Left or Right depending on mbScaleAtLeft, and the setter should raise E_NOTIMPL for Left and accept Right. FibonacciWidth should add mnFIBAREAWIDTHPX once for each enabled term.